During a login attempt, any change in application focus freezes time, including when the app regains focus. Time stays frozen until the login succeeds or fails, so the login's time-out cannot run. If no result arrives, the app can stay frozen indefinitely. Time should freeze only while focus is lost and resume once focus returns.

Right now OnApplicationFocus calls FreezeTime no matter what focusStatus is. Coming back from the provider dialog therefore freezes time again, and only OnLoginSuccess or OnLoginFailed puts timeScale back to 1. The login time-out is probably driven by scaled time, so it stalls while frozen. A login that never calls back then leaves the game stuck. I'll branch on focusStatus: freeze on loss, and on gain call UnFreezeTime, but only when IsAttemptingToLogin is set. That guard matters because regaining focus when no login is running shouldn't touch timeScale, which some other system may own.

I'll also update the doc comment and the comment where IsAttemptingToLogin is set to describe the new behaviour. One thing still needs checking: the focus-loss path calls FreezeTime even when no login is in progress, and I need to confirm FreezeTime itself checks IsAttemptingToLogin. A test should cover three cases: losing focus mid-login freezes time, regaining focus mid-login restores timeScale to 1, and regaining focus with no login in progress leaves timeScale unchanged.